The SpriteRenderer BroadcastMessage block has its port directions scrambled. "Error Message" appears as an input. Of each methodName and parameter pair, the In-suffixed field is exposed as an output and the Out-suffixed field as an input. Wiring the block in a graph therefore goes wrong. Its ports should match their intent.

In SpriteRendererBroadcastMessageDo1, errorMessage carries a VariableType.In parameter attribute even though it reports a result and belongs on the output side. The methodName and parameter pairs are crossed. methodNameIn and parameterIn are tagged VariableType.Out, while methodNameOut and parameterOut are tagged In. The cause is probably attributes attached to the wrong field of each pair. The field names already state the intent, so I keep them and swap the attributes: errorMessage, methodNameOut and parameterOut become Out, and methodNameIn and parameterIn become In. Renaming the fields instead would break any code that reads them by name. SpriteRendererIn and result have no attribute and stay as they are.

The same pattern turns up across the sibling SendMessage, BroadcastMessage and SendMessageUpwards blocks, including the options pairs. The Terrain getters also have outputs marked In. All of these get the same correction. A test should reflect over each block and assert that fields ending in "In" carry VariableType.In, and that Out fields and errorMessage carry VariableType.Out.